CalcContext2 exposes several internal helpers under placeholder names: method_3, method_5, method_14, method_15, method_16, method_28 and method_33. Callers throughout the formula evaluation code cannot tell what these do without opening each one. The wanted outcome is that each helper's name says what it returns or does, so call sites read clearly. Behaviour must stay exactly as it is today.

Each numbered method on CalcContext2 is a thin wrapper. method_3 returns CalcOptions. method_5 forwards to ExceptionHelper.IsLogEnabled(). method_14 creates a new FormulaTokenReader. method_15 converts a DateTime to a NumberValue using CalcOptions.Date1904. method_16 checks whether a serial is at least 0.0 and below 2958466.0. method_28 calls RemoveCompleted(). method_33 delegates to AppendCellName. Since the bodies are trivial, I am naming each after its body: GetOptions, IsLogEnabled, CreateTokenReader, ToDateSerial, IsDateSerial, RemoveCompletedCells and AppendCurrentCellName. Bodies and signatures stay untouched.

I am renaming rather than removing the wrappers and inlining their targets, because that would make far more edits at call sites. The neighbouring method above method_3, which also returns CalcOptions, stays as it is for now. The callers I know of need updating in the same pass: the number and date parsing helpers, FromDateTime, the comparison code that logs unsupported node types, and the formula token handling that creates readers. TokenReader's own methods (method_0, method_1, method_4, vmethod_0 and others) are used alongside these calls, so renaming them together keeps those sites consistent, but that rename lives outside this class. Because the methods are internal, any remaining references should show up as compile errors. A build plus the existing formula tests should confirm nothing changed, particularly date conversion in both 1900 and 1904 modes.